The laser turret misbehaves in several ways. When it is not selected, it fires at a marked target that is beyond its weaponRange. Cancelling and re-marking a target while it charges can leave a stray shot or beam running. Damage depends on frame rate. Its hold on a target can end too early. A beam that hits a hull with no texture breaks the hit handling. An unselected turret should respect range, fire one beam per charge, deal damage per second, and treat a textureless hull as a full hit.

Today distanceToXTarget starts at 0 and is only measured inside the selected branch, next to the guide-line drawing. An unselected turret therefore always passes its range check, so a forced-fire turret shoots a target that is out of range. I will take the measurement before the selected branch and leave only the line drawing inside it. CeaseFire also hides the line and clears the bullseye. It leaves a running Fire coroutine alone, so a target cancelled during charging and then marked again can produce a second shot. I will make CeaseFire stop the coroutines and destroy any LaserEmission under laserEmitter, so firing ends cleanly.

In BeamTravel, the comment says distance becomes the change since the beam reached its target, but distance is never reset. The hold loop then starts from the travel distance and measures it against weaponRange. I will set distance to 0 once originalDistance is saved. Damage is applied every frame without scaling, so I will multiply it by Time.deltaTime and make damage a per-second rate. In ProjectInfo, a null mainTexture throws on GetType. I will guard against null so it falls to the full-hit branch like other non-Texture2D textures.

The test should raise damage to suit the per-second rate and set weaponRange. It should check that an unselected, forced turret with the target at 36 draws no energy. It should then cancel and re-mark the target during charging and expect exactly one LaserEmission and 80 energy. Finally it should clear the hull texture and check that a recharged shot lands a full hit.